When a native-messaging request is large, for example a REQUEST_NOPIN_PHASE2 message with a long extauthnum, reading it from stdin fails. The pipe delivers such a message over several reads, but only the first piece is taken. Large messages should arrive whole and intact, so that these requests work instead of being dropped.

Today ReadStdIn reads the length prefix and allocates a buffer of that length. It then calls ReadFileWrapper once and treats any nonzero readLength as success. On Windows, ReadFile on a pipe can return fewer bytes than asked for when the message is bigger than the pipe's buffer. In that case the rest of the buffer stays zeroed, and the tail is left in the pipe to corrupt the next read. The check only catches a failed read or one that returns zero bytes.

I'll loop. Each pass asks for length - total bytes into a scratch array, copies the readLength bytes it got into buffer at offset total, and stops on a false return or a zero read. Both still give false. Reading directly at an offset would avoid the copy, but ReadFileWrapper takes a whole byte[] with no offset, so a scratch array is the simplest fit. The debug log moves after the loop so it shows the complete message. The test needs a fake WindowsApi that caps each read at 4096 bytes, fed a length-prefixed body of several kilobytes. It should check that ReadStdIn returns true and that the bytes match exactly.